The gameScript class has built up small bits of clutter that make it harder to read and maintain. The leaderboard score helper converts an int through a string before sending it. One local variable's name does not say what it holds. The achievement-check method's name is misspelled. A loading-progress value is computed in the scene-loading loop and never used, and one Tooltip attribute is written in its long form. Please tidy these up without changing any gameplay, scoring, star, record or achievement behaviour, so the file is easier to work in.

The race-finish handler computes `App.selectedLevel - 1` into a local called `_levelNumberm` and uses it as the index into `App.completedLevel`, `App.gotStarForLevel`, `App.starsForLevel` and `App.localLevelRecord`. The name suggests a level number, but the value is a zero-based index. The trailing "m" is unclear. Renaming it to `_levelIndex` states what it is. It is a local, so every use sits inside this one method, and I'll rename each one there.

`sendScoreGoogle(int _v)` turns the int into a string, parses it back with `System.Convert.ToInt32`, and assigns the result to a long before calling `_GPG.sendRecord`. The comment next to it admits the values stay within int range. The round trip adds nothing, because C# widens an int to a long implicitly, so passing `_v` straight in gives the same value. One thing to check before I do this: if `sendRecord` had an int overload, passing `_v` directly would pick it instead of the long one. I need to look at that class. If it has only the long signature, the behaviour is identical. I'm keeping the method's public signature as it is, because other scripts or UI events probably call it.

`checkAvhieves` is a typo. The method has no access modifier, so it is private, and its only call in this file is at the end of the finish handler. I'll rename both. Unity can also reach methods by name through `SendMessage`, `Invoke` or inspector events, which a normal rename won't catch. I should search the project for the string "checkAvhieves" to be sure nothing calls it that way.

In the async loading loop, `progress` is computed by clamping `ao.progress / 0.9f` and is never read. The loop only checks `ao.progress == 0.9f`. I'll drop the dead local and the mapping comment that goes with it. I'm not touching the completion check, because this task is about names and clutter, not loading behaviour. Changing `[TooltipAttribute(...)]` to `[Tooltip(...)]` is the same attribute in its usual short form, and the inspector tooltip does not change.

No logic changes, so a test should confirm that outcomes stay the same. On a first qualifying finish of a level, the completed flag is set and `completedLevels` goes up once. Stars are awarded only when `gotStarForLevel` was false and the finish time is within the star time. `localLevelRecord` is replaced when it is zero or larger than the new time, and the new-record container is shown. Achievements are still checked at the end of the finish. On the leaderboard side, a known int score should reach `sendRecord` as the same long value it produced before.